When a grid column is bound to a ValueList whose display style is set to drop-down-list, the column's effective style still comes out as an editable DropDown. That lets users type free text where only listed values should be allowed. Such columns should resolve to the DropDownList style. Other value lists should keep resolving to DropDown.

Today the effective-style logic in the column returns ColumnStyle.DropDown whenever any value list is attached. The comment explains why: ValueListDisplayStyle has no drop-down-list member, so there is nothing to check. Once that enum gains a DropDownList value, I can cast the attached list with `as ValueList`. If the cast succeeds and the list's DisplayStyle is DropDownList, I return ColumnStyle.DropDownList. Everything else still gets DropDown, including other IValueList implementations and a null cast. I check only the concrete ValueList and not a broader interface, because DisplayStyle is read from ValueList.

I am also converting the width-range and position helpers from ref to out parameters, which makes them responsible for always assigning their outputs. That affects GetColumnWidthRange on the column, the group and the group-columns collection, and SetVisiblePosition, GetVisiblePosition and SetLevel. The group version gains an else branch that falls back to column.MinWidth and column.MaxWidth when it has no columns collection. The setters assign changed = false, and GetVisiblePosition assigns -1 before delegating. Each path in the collection's GetColumnWidthRange still needs a look to confirm both outputs are assigned. A test should pin down three things: the DropDownList mapping, that non-ValueList lists still yield DropDown, and the width fallback when a group has no columns collection.